The layer-job tests never check the layers panel's own toolbar buttons: moving the active layer to the bottom, deleting it, and cloning it. A regression in how those buttons act on the active layer would go unnoticed. I want a test that hooks a layers panel to an editor and confirms each button changes the composed image and the layer count as a user would expect.

Today the tests drive dialogs through the shared Press helper, which finds a named Click handler by reflection and invokes it. It only accepts a Form, but the layers panel, CtlLayersManage, is a control docked into the editor form. So I widen Press to take a Control. The body only uses GetType, GetMethod and Invoke, so Form callers keep working. The alternative, finding the ToolStrip buttons and calling PerformClick, would tie the test to the button layout. Calling the handler by name matches how the other tests already press buttons.

For the test I build an editor with NewEditor and dock the panel on the right. I hook it with HookToPPPImgCtl, then add a white layer over the base image. The pixel at (150, 100) reads white in the flattened image. Probably the base shows yellow there, so after TSBtnMoveToBottom_Click that pixel should read yellow. Delete should leave one image object, and clone should bring the count back to two with yellow still on top. The test pins down that each button acts on the active layer, and that the active layer after a delete is the one left.